A convenience overload of Activate on CCamera2DSmooth takes border tolerance and smoothing factors but silently ignores them, forwarding only the borders, ortho size, flip flag and culling mask. Callers who pass custom smoothing get something other than what they asked for. It should honour every argument and still default to a vertical camera type.

The overload in CCamera2DSmooth that takes _borderTolerance, _borderToleranceSmoothFactor, _orthoSizeSmoothFactor and _positionSmoothFactor forwards to an Activate that has no parameters for them. Only the border positions, _initOrthoSize, _cameraFlipped, _cullingmask and CameraType.Vertical reach the next call, and the comment even admits the values are dropped. So the camera runs with whatever tolerance and smoothing that target overload uses. The overload accepts the values only to throw them away.

The fix is to forward to the full Activate overload that accepts all four values and a CameraType, still passing CameraType.Vertical. I am assuming that overload exists with this argument order, and I need to confirm the order by name so no two floats get swapped. The comment shrinks to say only that the type is vertical. A test should activate the camera through this overload with distinct tolerance and smoothing values and check that each one ends up stored in its matching field.